In the tag-reading loop of MusicLister, the variable holding each tag's value is named `subnametag`. The name suggests a second name rather than the value read from child 1, and it misleads anyone reading or extending the switch. Please rename it to something that clearly means "value". Behaviour must stay exactly the same.

Today each Tag node is read as a name from ChildNodes[0] and a value from ChildNodes[1]. The value lands in `subnametag`. It is then trimmed and checked for blank, and copied into infohash under ALBUM, GENRE, ARTIST, TITLE or YEAR, matched on the lowercased name. The comment at the top of the loop body already says child 1 is the value. So `subnametag` is simply the wrong word, and it sits right next to `nametag`, which makes the two easy to confuse. I'll call it `valuetag`, which keeps the pairing with `nametag` and matches the comment. I won't do a broader cleanup such as trimming once into a local, because that goes beyond a name fix.

The variable is local to this loop body, so its declaration and every use inside the switch have to change together, and nothing outside needs to change. Blank values are still skipped, and the last duplicate still wins. An existing test on tag parsing should pass unchanged. If none exists, one should pin down that each known tag maps to its infohash key with trimmed values, and that blank values keep the "" default.